LocaleManager cannot be built from the application's dependency injection setup today. Nothing hands it its logger factory, mapper, file store factory, keyboard layout provider or USB receiver provider. It needs to be constructible like the other managers, with locale settings persisted and the available keyboard layouts ready.

LocaleManager derives from ManagerBase<LocaleData, ...> and reads fields such as mapper, keyboardProvider, usbReceiverProvider, fileStore and availableLayouts. The AvailableLayouts property returns availableLayouts directly. Nothing in the class assigns these fields, so the manager probably cannot be resolved, or would run with nulls. I'll give it a constructor that takes ILoggerFactory, IMapper, IFileStoreFactory, IKeyboardLayoutProvider and IUsbReceiverProvider. It passes a new DeviceQueue(loggerFactory) and the logger factory to the base, which is the same pattern I'm using for StreamingSettingsManager. It creates the file store for "locale-settings.json" with a 1500 ms delay.

For the layouts, I map keyboardProvider.AvailableLayouts to KeyboardLayout once, in the constructor, and keep the list. I don't map on every access to the property. The catch is that the list is fixed at construction time. If the provider's layouts can change at runtime, the list goes stale, and that still needs checking. The DI registration for these providers also needs a look.

A test should build the manager with mocks and check two things:
- AvailableLayouts matches the mapped provider layouts, in order.
- The file store factory is asked for "locale-settings.json" with 1.5 seconds.